The monitor panels can get corrupted chart data, or throw, when someone switches machines while a background refresh is running. Both methods rework the same shared stats state at once. The panels should update consistently, with a machine change and a refresh never overlapping.

In this panel, MachineChanged resets the yval array and works on machineStatsList and related fields. RefreshData reads winLogs and rebuilds the same state. They probably run on different threads, a UI event and a timer or worker. When they interleave, one method can clear or replace the collections while the other is still going through them. That likely explains the inconsistent values and the occasional collection exceptions. The sibling panel has the same shape, with winPoints.Clear() in MachineChanged and winLogs in RefreshData, so it needs the same fix.

I'll add a private readonly lock object to each panel. Each method body goes under a lock on it, wrapping the existing try so the current error handling stays as it is. I want a dedicated object, not lock(this) or the list itself, because machineStatsList is a reassignable field. Both entry points take the same lock, and neither calls the other while holding it, so no deadlock is expected. Any long database call inside RefreshData may now hold up MachineChanged for a while. A test should run both methods concurrently and check that the stats stay coherent and nothing throws.